When the authentication client makes successful HTTP requests, it reads the status code from the response and never closes that response. The connections therefore stay open. Over time this can use up the connection pool and make later requests hang. Every response should be released once its status has been read.

In this file there are two places that take a WebResponse, pass it to WebRequestReflectionUtils.GetStatusCode, and then drop it. The first is the synchronous-style path. When no exception occurs, it reads the status from `resp`. The second is the async callback, which calls `reqState.request.EndGetResponse(result)` inline and leaves nothing that can be disposed. The error paths get their status from a WebException instead. The success paths are the ones that leak, because HttpWebRequest keeps the connection tied up until the response is closed.

In the callback I wrap EndGetResponse in a `using`. That way the response is disposed even if GetStatusCode throws, and the existing catch of WebException stays as it is. In the first spot I simply call `resp.Close()` after reading the status. That branch also runs when `resp` is null, which is reported as ServiceUnavailable, so it needs a null guard. The other client file has the same pattern and needs the same care: close `e.Response` after the callback runs, and close the response from the fire-and-forget EndGetResponse. A test should repeat successful requests, such as logins, more times than the connection limit allows and check that none of them stall.